On the vertical position slider, setting a new Minimum or Maximum does not update the inner positional slider to that value. It keeps the previous value and lags one change behind. The inner slider's range should match the value just assigned, every time.

In `MinimumCoerceValueCallback` and `MaximumCoerceValueCallback` the code reads `ctrl.Minimum` and `ctrl.Maximum` to push the bound into `PositionalWindowSlider`. While a coerce callback runs, the dependency property has probably not yet taken the incoming value, so the getter still returns the previous one. The first assignment after null then does nothing, and each later assignment copies the value from before. The value being coerced is passed in as `baseValue`, so I match on `baseValue is IViewValue` and cast its `Value` to double. Each callback still returns `baseValue` unchanged.

If `baseValue` is null or not an `IViewValue`, the inner slider is left alone, much as the old null check did. Clearing the bound still does not reset the inner slider, and I am not changing that here. A test should set Minimum and Maximum several times in a row and check that `PositionalWindowSlider.Minimum` and `PositionalWindowSlider.Maximum` match each newly assigned value right away, including the first assignment.